The label-drawing code for links and connectors no longer lines up with the rest of the helper. Sibling files already refer to the shared helper-file field as `_vHelperFile`, but this file still uses the unclear names `apbu` and `apcc`, and the header comment describes the cache by its old name. This file also calls signal-slot factory methods and a `LinkModel` lane-width accessor under names that are being changed. I want the file to use the same names as the code around it. Label text, label placement and label sizing must not change.

Right now `GetEvalCache` keeps a `NetworkEvaluationContext` in a field called `apcc` and rebuilds it whenever any input differs from the cached one:
- the network,
- the helper file held in `apbu`,
- the time step compared against `LinkEvalStartTime` (treated as 0 when there is no helper file),
- the current `DisplaySettings` object.

`DrawLinkLabel` also reads `apbu` into a local called `helperFile`. The names say nothing about what the fields hold. Other parts of the class already use `_vHelperFile`; the queue-drawing code, for example, reads `_vHelperFile.NodeEvalStartTime`. So this file is the one that does not match.

I'm renaming the two fields to `_evaluationContext` and `_vHelperFile` and updating the file header comment to match. I'm renaming the existing fields rather than adding a wrapper property over the old ones. A wrapper would leave two names for the same state, and other code in the class already expects `_vHelperFile`. The field declarations probably sit in another file of this partial class, so they have to be renamed there in the same step or the build breaks. Every reader of `apbu` or `apcc` in the other files needs the same check.

The second need is the API this file calls. Today `SignalSlot.ForSegment` is overloaded. One overload takes a segment index for graph segments. The other takes a lane distance plus a lane ID for link-evaluation segments. `SignalSlot.ForLink()` covers the whole-link case. Two meanings under one name, told apart only by argument types, is easy to misuse. The calls here become:
- `ForIndex(segIndex)` for a graph segment,
- `FromPosition(distance, laneID)` for a lane position,
- `None()` where no segment applies.

I have to confirm that `SignalSlot` defines these with the same behaviour as the old overloads. In particular, `None()` must resolve to the same label text as `ForLink()` did, otherwise whole-link labels will change.

The lane-width accessor on `LinkModel` is being renamed as well. `OffsetLabelPoint` and `GetLaneWidth` now call `GetLanewidths()`.

The bounds logic stays exactly as it is:
- `OffsetLabelPoint` returns the centre point unchanged when `laneID - 1` is negative or not less than the list count.
- Otherwise it starts from minus half the link width, adds the widths of the lanes before the target lane, and then adds half of the target lane's width.
- `GetLaneWidth` accepts only lanes from 1 up to the count, and falls back to the link width for any other value.

I'm only swapping the method name, so lane 0, laneID beyond the count, and links with an empty width list should behave as before. I still need to check that `GetLanewidths` returns the same list that `GetLaneWidths` did.

Other files are changing at the same time; stage-list and drawing methods are leaving sibling files. I don't expect any of that to touch this file's logic. I will still grep for leftover references to the old field names, `ForSegment`, `ForLink` and `GetLaneWidths` across the project.

Tests should pin down the following:
- `GetEvalCache` returns the same instance on repeated calls with unchanged inputs.
- It returns a fresh instance after the network, helper file, `LinkEvalStartTime` or display settings change.
- `GetLCLabelText` gives the same text before and after for both its graph-segment and whole-link paths.
- `GetLC_LinkEvalSegmentLabelText` gives the same text before and after.
- `OffsetLabelPoint` returns the centre point for lane IDs outside the valid range.
- `GetLaneWidth` falls back to the link width for lane 0.